Several domain methods in the stock, feed and grain code name their local variables by number: eventosAtualizacao1 and eventosAtualizacao2 for stock update events, and partida1 and partida2 for accounting entry lines. A reader cannot tell what each holds without reading its initializer. These locals should have descriptive names that say what they represent, and behaviour must stay exactly the same.

In the stock class, the method that processes the stock cards takes the first card. It gets one set of events from baixaEstoqueDeMateriaPrima and another from geraEstoquesDeProdutos, then returns their Union as a list. The numbered names hide which set is the raw-material draw-down and which is the product stock. I'll call them eventosDaMateriaPrima and eventosDosProdutos. In Contabiliza, the loop over Produtos builds partida2, a debit to each product's stock group account. The "2" is a leftover that means nothing, so partidaDoProduto fits better.

This is a rename of locals only. The Union order, the ToList call, each Partida's fields and the call to Valida all stay as they are. The sibling classes in the feed and grain domains have the same numbered partida locals, and I'm renaming those after whether they carry ValorDebito or ValorCredito. Because the names are local, no callers are affected. The existing tests on event generation and accounting entries should keep passing unchanged. No new test is needed, since behaviour doesn't change.